UI code outside the bridge layer, such as the guide/tour view in MovieMaker.UICommon, marshals work to the UI thread by calling a helper on ApiClient. This ties unrelated UI code to the API client class. The UI-thread dispatch helper should be a standalone, general-purpose utility that any UI code can use without referencing the API client.

Right now the dispatch helper, OnUIThread, is an internal static method inside ApiClient in MovieMaker.Bridge. It takes the dispatcher from Application.Current. If there is no dispatcher, or CheckAccess shows we are already on the UI thread, it runs the action at once. Otherwise it queues the action to the dispatcher. ApiClient itself uses it to wrap the material event handler and the download progress callback. The UICommon view also calls ApiClient.OnUIThread in CloseView, Close and ShowCurrent. That view has nothing to do with the API, so the coupling is only there because of where the helper happens to live.

I'll move the method into its own internal static class, UIThread, in the same namespace, and rename it to Run. The body and the null and CheckAccess handling stay the same. Keeping it internal is enough because UICommon already reaches it today. I'll update the two ApiClient callers and the three UICommon call sites. I'll also grep for any other ApiClient.OnUIThread uses. A test should check that Run executes inline when no Application exists and that it queues the action when called from a background thread.